The window procedure's device-change handling uses raw hex numbers for the device-change message and for the device arrival and removal events. They are hard to read and easy to get wrong. Readers should see which messages are handled while behaviour stays exactly the same.

The message switch matches the device-change message as 0x0219. Inside it, the switch on wParam lists 0x8000 and 0x8004 as the arrival and remove-complete events. Both events fall through to the same block, which acts only when E_Window.Check_First_Run() is false and fu_Flag is not set. The comments say what the events mean, but the numbers do not. I want to use the named constants from UsbNotification: WmDevicechange, DbtDevicearrival and DbtDeviceremovecomplete. That class probably already holds the same values for its own registration work, so one definition serves both places and no new local literals are needed.

C# case labels need compile-time constants, so I need to confirm these are declared as const, not static readonly, with values 0x0219, 0x8000 and 0x8004. I am leaving the 0x0007 case as it is, since I am not sure UsbNotification has a name for it. Nothing in the logic changes. A test, or a quick manual plug and unplug check, should confirm that arrival and removal still reach the same branch, and still do nothing on the first run or with -fu.